The fodder slicing and lifetime code does the right thing, but it is hard to read and easy to misread. A local named `timeScale` actually holds real elapsed time. A `Vector3` is called `vector2`. Transforms are called "articulations", and chunk scripts are `script` and `script2`. The object is reached through `base.gameObject` everywhere, and degrees are turned into radians with a bare magic number. I want this script tidied so the names say what the values are, with no change at all to how fodder is sliced, how chunks fly, or when pieces are destroyed.

Today `Slice` registers the slice and plays the effect at the object's position. When chunks exist, it instantiates two of them and places them on either side of the cut using the unit normal (x, y), which comes from the negated angle. It gives each chunk the parent's rigidbody velocity plus its own random separation speed, dispatches both, sets `destroyed`, and destroys the object. `Update` divides `Time.deltaTime` by `Time.timeScale` to get wall-clock time and ticks either `destroyTimer` or `groundHitTimer` with it. The logic is fine. The trouble is purely in how it reads.

The worst name is the local in `Update`. It is called `timeScale` but holds a real-time delta, and it is subtracted from timers, so anyone skimming `destroyTimer -= timeScale` would reasonably think the timer is being reduced by a scale factor. I'll rename it `deltaTime`, which matches what the comment above it already says it is. Likewise `vector2` is a `Vector3` that holds each chunk's spawn position in turn, so `chunkPosition` fits. `articulations` in `SetVisibility` is just every child transform, so `transforms`. `script` and `script2` become `chunk1Script` and `chunk2Script` so they pair visibly with `chunk1` and `chunk2`.

Every `base.gameObject` becomes plain `gameObject`. `FodderScript` doesn't declare its own `gameObject`, as far as I can see, so both resolve to the inherited property. I should still confirm nothing in the class hides it before I drop the qualifier. The same goes for `Destroy(gameObject)` in both places and for `gameObject.collider.enabled = false` in the no-chunk branch.

For the angle conversion I'll use `Mathf.Deg2Rad` rather than a named local constant or a helper. Unity already provides exactly this value, and the comment right there already says "Degrees to radians". `Deg2Rad` is defined as PI * 2 / 360, which should round to the same float as the literal 0.017453292f. I want to confirm that rather than assume it, because a last-bit difference would make the cos and sin values drift slightly, and so the chunk offsets and velocities. I'm deliberately not extracting the two mirrored position and velocity blocks into a shared helper. That would be a larger change than renaming, and it risks swapping a sign between chunk1 and chunk2. Keeping the structure identical makes the rename easy to check by eye.

Edge cases are about not changing anything. The `destroyed` early-return guard must stay ahead of `RegisterSlice`. The `destroyed = true` assignment must stay before `Destroy`. The `destroyTimer > 0f` versus `groundHitTimer` branching, the `<= 0f` comparisons, and the `IsSleeping` check all stay exactly as they are. The two `Random.Range(velocityOffsetMinium, velocityOffsetMaximum)` draws stay separate, so each chunk still gets its own speed. The `velocityOffsetMinium` field name is misspelled, but it is probably serialized with values set in the editor, so I leave it alone to avoid losing them.

Since this is meant to change no behaviour, a test should pin down the observable results. Slicing at a known angle such as 90, with a known `perpendicularChunkOffset`, should put chunk1 and chunk2 at the same positions as before, mirrored across the centre. With the random range collapsed to one value, the chunk velocities should match before and after. In `Update`, with a slowed `Time.timeScale`, the destroy delay should still expire after the same real time. A double slice in one frame should still register only once.